The start test relies on the database already holding two customers, Acme Supplies and Blue Sky Traders, and checks that they appear in the dashboard's customer search. Each test should create the customers it needs rather than depend on seeded data. Start itself should only be checked for showing the dashboard for company zero.

Right now the start test calls TestDatabase.Fresh, starts the licence service, and opens the main form. It checks the title prefix and that utpDashBoard has 2 tiles. It also reads ugCustomerSearch's DataSource as a DataTable and expects the customer names Acme Supplies and Blue Sky Traders. That last check only holds if the fresh database already contains those two customers. The customer editor tests depend on the same data, since they open customer 1 and expect ann@acme.example and C-998.

I'm moving customer creation into a TestDatabase.Customers helper, and the tests that need customers will call it after Fresh. The start test doesn't call it. With an empty database it can't expect those two names, so I'm dropping the customer-list assertion and renaming the test to say it checks the company-zero dashboard. The title, tile count and the invoices-tab click stay. Other tests that assume seeded customers still need a look.